Building foliage seasonal materials throws a null reference when a foliage type has no season assigned, or its season has no colour set configured. Loading should finish without crashing for such incomplete foliage data rather than aborting the post-load setup.

In the loop that creates five colour variants per foliage type, each FoliageSeasonalMaterial gets its seasonalFrom and seasonalTo from season.colors.GetRandomColor(). If season is null, or season.colors is null, this dereference throws and post-load stops partway. Save data can probably hold foliage types whose season was never filled in, so this is a realistic case. I'll guard the call and fall back to Color.clear when either reference is missing. That keeps the five variants being made, so RandomMaterial still has entries to pick from, and the transition fields are still set as before.

I choose a fallback colour over skipping the loop, because skipping would leave the type with no materials, and other code likely assumes the variants exist. Color.clear is a neutral value. Whether a fully transparent tint looks acceptable when rendered still needs a look. A test should load a foliage type with a null season and one whose season has null colors, then check that no exception occurs, that five materials exist, and that their from and to colours are clear.